Across the generated FIBEX classes, element names and namespaces are fetched through several different string lookup helpers with no common pattern. This file uses `global::ResourceStrings`, while sibling files use other, unrelated lookups. All classes should fetch these strings through the one library-scoped accessor, so the code stays consistent and maintainable.

This class reads its strings through `global::ResourceStrings.Get` in three places. `Init` builds `m_CONTROLLER_REF` with key 1246 for the element name and 8258 for the namespace, bounds 1 and -1. The `TargetNamespace` getter and the `Namespace` getter both return key 8258. Sibling classes get the same kind of keyed strings through other helpers: `StringDecoder.Decode`, `StringStore.Get`, and an unclearly named static call. Those files move to `fibex4flexrayLib.HiddenStrings.Get`, so this one should use the same accessor and not keep a global-namespace helper of its own.

I am keeping the keys exactly as they are, and the collection bounds, so only the lookup path changes. The comment above `Init` should stay true, because all three call sites still read key 8258. I still need to check that nothing else in this file, or anywhere else, depends on `ResourceStrings` before anyone treats it as unused. A test should confirm that `Namespace`, `TargetNamespace` and the collection's namespace all return the same value for key 8258, and that each value matches what `ResourceStrings` returned before.